When the student debt screen loads, any failure inside the background fetch is silently swallowed. This includes a missing university id or a network error. The screen then never shows an error and keeps spinning. Such failures should mark the view as errored and stop the refresh indicator.

The load runs inside a fire-and-forget Task.Run. It awaits StudentDebtRequest_V4 with the token, device id, user id, dataBus.GetUniversityID().Value, and _idDot. The existing comment already says that .Value throws when the university id has no value. The code handles a result that comes back unsuccessful by setting IsError and clearing IsRefreshing. A thrown exception, though, just faults the unobserved task, so IsRefreshing probably stays true and IsError is never set. The same holds for failures from the request itself or from GetLoginInfo().

I'll wrap the whole lambda body in a try/catch on Exception. The catch sets the same two flags the failure branch already uses, so the UI treats a throw exactly like a failed response. I could null-check the university id before calling, but that covers only one source of throwing. The catch covers all of them.

A test should pin down that a missing university id, or a request that throws, ends with IsError true and IsRefreshing false.